When a radiator is chosen in the product library's models grid, its preview sketch comes out at the wrong scale. The model's millimetre dimensions are taken as metres, so a 22/300/1200 radiator draws hundreds of metres tall. The sketch should be drawn at true size in metres, with the port arrows kept in proportion.

When CurrentModel is set on pnlLibProducts for the Radiators category, the panel sketches the model into its "vd" VectorDraw control. For a radiator the figures that feed the sketch, such as the 300 height and 1200 length in "22/300/1200", are probably the model's dimensions in millimetres. The sketch seems to use them without converting to the drawing's metre units, so the outline is a thousand times too large. The port arrows are probably sized in a way that also ends up out of scale. The fix belongs where the radiator sketch is built: convert the dimensions to metres once at that point, rather than scaling the finished drawing. Scaling the drawing afterwards would also shrink anything already drawn in metres. The arrow lengths need checking so they stay below a metre.

A test should open the panel on Radiators, select the first ModelTable node in MyTree, set CurrentModel to the 22/300/1200 model, and check the bounding box of the model's entities. The thickness should be under 1, which catches mm-as-metres. The assert message should carry the actual value.